The SQL backend logs with an inconsistent mix of level names. Duration messages in one place go out as LogLevels.Duration, in another as LogLevels.TimeStamp. Info and error messages use logINFO, logERROR or ERR depending on which part of the backend wrote them. This makes log filtering unreliable, because a threshold or filter on one name misses entries logged under another. It also makes the code harder to read. The backend should log only under one consistent set of level names, with timing messages treated as debug output and informational and error messages under a single name each.

In this part of the SQL backend, every public operation (GetMasterData, SetClipPositions, GetImage, SetImage, GetMatrixLayout, SetMatrixLayout) wraps its work in a stopwatch. In the finally block it logs "<name> - Duration: <elapsed>" at LogLevels.Duration. The sibling backend code logs the same kind of message at LogLevels.TimeStamp. Elsewhere the backend uses logINFO, logERROR and ERR for info and errors. So one concept is spread over several enum members, and that is the real problem: a reader or a filter has to know every alias.

I am moving the duration messages here to LogLevels.Debug, since timing output is diagnostic, not operational. The rest of the backend gets the same treatment: TimeStamp becomes Debug, logINFO becomes Info, and logERROR and ERR become Error. Another option would be to keep a dedicated Duration level and map TimeStamp onto it. But a separate level for timings is extra surface that filters must know about, and Debug already expresses "only wanted while investigating". The message text and the stopwatch handling stay as they are. This file's calls pass no destination argument, so whatever default Logger.Log applies should be unaffected; that still needs a look. What does change is visibility. If the configured threshold suppresses Debug, these durations will no longer appear where Duration entries did. That is probably acceptable but worth stating.

The level names are used across many files, so every call site has to move together, including ones I haven't touched yet. Grepping for the old names is the check, and the build should fail on any leftover reference once the old names are retired. A test should pin down that a duration message from one of these methods is emitted at Debug and contains the method name and "Duration:". It should also confirm that an error path logs at Error.